The TMC access profiles grid fills its JsGrid on the first render without first loading the data from application state. Users can end up with an empty or stale grid, and a failed load is never surfaced or handled. The grid should be filled only after the profile data has been loaded successfully, with the usual loading indication and error handling. The sibling grid components should behave the same way.

Today `_loadDataInGrid` starts as true. The comment on `OnAfterRenderAsync` says the flag is cleared there, so the grid setup runs once, on the first render, when JsGrid is bound. Nothing makes sure the view model has loaded anything before that happens. The component only calls `ViewModel.Init()` and subscribes to `DataChanged`. So the grid is set up from whatever state the view model holds at that moment. I want the data load to gate the grid fill.

I'll add an `OnInitializedAsync` that runs `ViewModel.LoadDataFromStateAsync` through `AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync` with `RequestedOperationType.LoadingData`. That gives the loading indicator and the error capture. I'll set `_loadDataInGrid` to whether the result is null, which I take to mean no exception. The field default becomes false, and the doc comment needs updating to say the flag is set after loading and cleared on the first render after that. This needs the `Zenrinia.Spa.State` using.

Edge case: if the load fails, the flag stays false and the grid is never set up. I accept that, since the facade reports the error. I'm not rebinding the flag anywhere else, so a later successful reload won't re-trigger setup through this path. I'll apply the same pattern to the week models, day models, clocking terminals and computed voices components. I'll also make the profile items round-trip in the gRPC mapping, which the loaded data probably relies on.

A test should check that a successful load leads to one grid setup after render, and that a failed load leads to none.